In the ad test script, the interstitial ad callback's result parameter is misspelled, and the focus handler calls its flag pauseStatus even though it reports whether the app has focus. This invites misreading in both places. Rename both so they read correctly, with behaviour left exactly as it is.

The callback passed to InterestialAdManager.Instance.ShowAd names its first parameter resulk, and the switch over AdShowResult uses that name. It is just a typo for result. In OnApplicationFocus the parameter is called pauseStatus, a name that suits OnApplicationPause, not a focus event. The existing comment already says the method gets false when focus is lost, so the branch that appends "Minimiz - Time" to fouc runs when focus goes away. Calling the flag hasFocus makes the check !hasFocus read as "lost focus", which matches that comment.

Both are local renames. The lambda parameter and the method parameter are only used inside their own bodies, so nothing outside this file has to change. Unity binds OnApplicationFocus by method name, not by parameter name, so the rename cannot change when it is called. Other files are getting similar naming cleanups, but they are independent of this one. There is no behaviour to test beyond confirming that the script compiles and that Log.text and fouc are still updated as before.